The DEVMODE cache path helper still builds names from the old "Alti" prefix, producing AltiDEVMODE.ini checks, an AltiDEVMODE_CACHE.ini file and an AltiDEVMODE_CACHE folder. It should use the BlackIce naming so cache files match the renamed driver INI files and the product branding.

Right now the helper in PrinterNativeApi returns an empty string for an unusable file name. Otherwise it checks whether the path contains \AltiDEVMODE.ini and, if so, swaps that for \AltiDEVMODE_CACHE.ini. For any other file it puts the file inside an AltiDEVMODE_CACHE subfolder next to the original. Since the driver's INI now goes by BlackIceDEVMODE.ini, the special-case match probably fails, and such files fall through to the subfolder branch with a mismatched, old-branded name. I'll rename all four literals to the BlackIce forms and keep the logic exactly as it is, because only the names are out of date.

Other files likely still refer to the Alti names, such as installers, readers of the cache path, and cleanup code, so they need a look to stay consistent. Existing AltiDEVMODE_CACHE data on users' machines won't be picked up any more. A test should confirm that a path ending in \BlackIceDEVMODE.ini maps to \BlackIceDEVMODE_CACHE.ini in the same directory, and that any other file maps into a BlackIceDEVMODE_CACHE subfolder.